Each UI test run creates a random scratch folder under the system temp directory and makes it the working directory, but that folder is never cleaned up. Repeated runs leave a growing pile of leftover folders and files in temp. Each run should remove its own scratch folder when it finishes.

Today the worker thread creates a randomly named directory under Path.GetTempPath(), sets Environment.CurrentDirectory to it, runs body(ui) inside a Try, and in the Finally only disposes any open forms. The directory path is never stored, so nothing can delete it afterwards, and whatever the test body writes there stays behind. I'll keep the created path in a local variable and delete it recursively at the end of the Finally block. That way cleanup happens whether the body succeeds or throws.

Deleting it has two catches. Windows won't remove a directory that is the process's current directory, so I first point CurrentDirectory back at the temp root. And the forms have to be disposed before the delete, because open forms may still hold files in the folder. The forms loop already runs first in the Finally, so the delete goes after it. If something else still has a file open there, Directory.Delete will throw from the Finally, which seems acceptable for a test helper. A test should check that the scratch folder is gone after the UI run, both when the body passes and when it throws.